Nearly every UI test starts the same way. It waits for the app's "get_clients" request on the fake host, then connects Auditorium 1 with its serial number and its "Auditorium 1|10.0.0.49" info string. The two macro tests also repeat the same three-line check of the sent "run_macro" message. This is copied across the device, menu and start test classes. Each new test copies it again, and any change to the opening handshake has to be made in many places. The startup sequence and the macro-sent assertion should each live in one place, so tests read as intent.

Today each test in DeviceTests opens a Host and an App, calls host.Received("get_clients"), and then calls Connect(host, app, A, "Auditorium 1|10.0.0.49"), keeping the returned row when it needs one. MenuTests does the same through DeviceTests.Connect, and StartTests does it with the literal serial "001C2D000001". The pairing is not an accident. Connect only works after the app's session has asked for clients, so the two calls are really one step that every test must get right. When the step is spelled out each time, the A serial and the info string are repeated in about a dozen places.

I will add a public static ConnectFirst(Host, App) to DeviceTests. It waits for "get_clients", connects A as Auditorium 1, and returns the row from Connect, so callers that need the row still get it. It lives beside Connect because the other test classes already reach into DeviceTests for Connect and Message. Making it public lets MenuTests and StartTests use it too. In StartTests the literal "001C2D000001" appears to be the same value as A, since the saved-file assertion expects "001C2D000001,Auditorium 1". Still, I will confirm that A is exactly that string before swapping the call.

I could have folded the get_clients wait into Connect behind a flag, or made Connect do the wait whenever it is the first call. I am not doing that. Connect is also used for the second device, B, and for that call nothing should be awaited. A hidden "first call" state inside a static helper would make the tests order-dependent. A separate, clearly named helper keeps Connect exactly as it is and makes the "first device" meaning visible at the call site. Tests that connect B afterwards still call Connect directly.

The second repeated piece is the macro check. The context-menu macro test and the lights cell-click test both parse host.Received("run_macro") as JSON and assert that "dest" is A and "value" is the macro name. I will move this into a private static RanMacro(host, macro) in DeviceTests. It hard-codes A as the destination, which is right for both current uses. If a test later runs a macro on B, the helper will need a destination parameter. Only DeviceTests uses it for now, so it stays private.

The order inside the lights test matters. It clicks the cell, answers "No", clicks again and answers "Yes", and only then expects run_macro. RanMacro goes only where the old assertions were, after the "Yes", so the test still implies that declining sends nothing before the accepted request. The StartTests case is subtler. It deletes the settings file before connecting, then waits for the file to contain the A entry. ConnectFirst keeps the same order of host.Received and Connect, so the timing is unchanged.

This is a test-only refactor, so the proof is that every touched test in DeviceTests, MenuTests and StartTests still passes with the same assertions. ConnectFirst needs no test of its own, because it is used by nearly every test.